When the owning player's own velocity or angular velocity comes back through the synced values, it overwrites that player's local physics state. The local player's motion stutters or snaps to stale values. Synced velocities should only drive the copies of other players, never the local player's own rigidbody.

Right now SetRigidbodyVelocity and SetRigidbodyAngularVelocity run on clients whenever the server changes the SyncVar. They write straight into _rigidbody.velocity and _rigidbody.angularVelocity. That includes the client that owns the object. The owning player is the one who sent those values, so by the time they come back they are already a round trip old. Writing them in clobbers whatever the local simulation has done since, and the result is jitter or rubber-banding on the player's own character.

The fix is to skip the assignment when isLocalPlayer is true, in both hooks, and to update the summary comment to match. SetRigidbodyRotation is an empty hook, so it needs no guard. I am keeping the hooks and guarding inside them rather than dropping them. Remote copies still need the values applied.

A test should pin down two things. A hook call on the local player's instance leaves its rigidbody velocities unchanged. The same call on a non-local copy overwrites them.